The code that loads the recent-datasets list from XML keeps a temporary list of Guids that nothing else uses. It exists only to add each parsed id to RecentDatasets through a LINQ lookup. That makes simple loading logic harder to read. I want it trimmed to the direct form, with the same result.

Right now the loader walks root.ChildNodes and, for each node, parses InnerText with Guid.Parse and adds it to a local List<Guid> named datasetIds. It then immediately adds datasetIds.LastOrDefault() to RecentDatasets. The local list is never read after the loop, so it is pure overhead. The value pushed into RecentDatasets is always the Guid just parsed. I can add Guid.Parse(node.InnerText) straight to RecentDatasets. After that, the System.Collections.Generic and System.Linq usings have no remaining use in this file, probably, and I'll drop them once a build confirms it.

Behaviour is unchanged. The early return when root is null stays, and element names are still not checked. A malformed entry still throws from Guid.Parse, and ids are still added in document order. A test should load an XML file with several Guid children and assert that RecentDatasets holds them in order. It should also pin down that non-Guid text still throws. I'm applying the same kind of cleanup elsewhere, dropping a needless local alias of value before Split.